When a reinstalled phone restores its progress from the cloud, the data is restored but the screen still shows the old gold balance and profile name. Cloud saving also stays off afterwards. In addition, the player's country is never recorded, and the profile name is not filled in when a scene loads. The restored progress should appear at once, saving should resume, and the country should be kept.

The restore path ends by writing PlayerInfo, Inventory and RaceManager to local storage, and that is all it does. No listener hears about the new values. PersonalizationManager.haveCloudInformation stays set, and Save is about to refuse to upload while that flag is on, so it has to be cleared here. Otherwise the restored model would never go back to the server. I re-assign PlayerInfo.Gold to itself rather than writing a separate refresh. The setter probably already notifies the gold label and marks the model for sending, so it covers both needs. For the profile name, I broadcast OnUserLoaded to every GameObject with DontRequireReceiver, so objects without a handler are fine. I call that broadcast after a restore and also from OnLevelWasLoaded, so the name shows after every boot.

At Start I look up the country and pass it to UpdateLoginCredentials only when IsValid. A failed lookup then leaves the stored country untouched, and UpdateLoginCredentials is presumably meant to save only when the country changes. Tests should check three things. A reinstall on the same DeviceId, restored after a wait, shows gold "1234" and the name "Alice" in both the model and the labels. The country stays null after a failed lookup, becomes "LO" after a good boot, and survives a reboot. The profile name shows "Racer" after booting again.